The settings window misbehaves in several everyday cases. A stored close action that is out of range or not a number crashes the window instead of falling back to "Prompt User". When the program sits in a folder whose path has spaces, the auto-lock startup entry and the folder context-menu command it writes do not launch properly. Turning auto-lock off without write access to the machine-wide Run key throws an error. Opening the settings while the Compute Hash menu is already installed starts the hash installer again. All four should just work quietly.

When the settings load, the code sets comboBox1.SelectedIndex from the CLOSE-ACTION value through Convert.ToInt32 and catches IndexOutOfRangeException to fall back to 0. Neither failure throws that exception. An out-of-range index on a ComboBox throws ArgumentOutOfRangeException, and a non-numeric string makes Convert.ToInt32 throw FormatException. So the fallback never runs and the exception escapes. I'll use an exception filter that matches exactly those two types. That keeps the intent of a narrow catch and avoids swallowing everything with a bare catch(Exception). The same fix goes into the matching settings code elsewhere in the project, where the comment now says non-numbers fall back too.

The auto-lock Run value is currently Application.ExecutablePath plus " /AUTO", and the folder shell command is the executable path plus the quoted "%1". If the install path has spaces, Windows splits the command line at the first space and the launch fails. I'll wrap the executable path in double quotes in both values. The Icon value for the context-menu key is a plain path, not a command line, so I leave it alone. The virtual-drive code in other files gets the same quoting for its CreateDrive.bat Run entry.

In the else branch, deleting the HKLM Run value calls Registry.LocalMachine.CreateSubKey. Without administrative rights that call can throw before DeleteValue even runs, and the false argument only covers a missing value. The set branch already sits in an empty try/catch, so I'll give the delete the same guard. That makes the two branches consistent, and unchecking the box never surfaces an error.

The hash checkbox handler launches ComputeHash.exe whenever the box becomes checked and ComputeHash.exe exists in the startup folder. Loading the settings probably checks the box when the Compute Hash shell key exists, so just opening the window relaunches the installer. I'll add a condition that the key under HKCU Software\Classes\*\shell\Compute Hash is absent. The handler still never writes that key itself.

Tests should check four things. CLOSE-ACTION values like "9" and "abc" select index 0 without throwing. Both written command values start with a quoted executable path. Unchecking auto-lock without HKLM write access does not throw. Checking the hash box while the shell key exists does not start ComputeHash.exe.